The friend level-up button sends its buy-item request with eBuyItemType.eBIT_FRIEND_LEVEL_UP as the category byte. That does not match the item-value type the buy request now expects. Other shop buttons are moving to that scheme too, so friend level-ups need to send the value that means "level" for the purchase to go through correctly.

In FriendLevelUpPanelLevelUpBtn, when MyInfo.gUseNetwork is set, the code calls send_CS_R_BUY_ITEM with the friend's mType. The second argument is (byte)eBuyItemType.eBIT_FRIEND_LEVEL_UP, followed by a count of 1, the cash and money prices at itemPriceIndex, and two zeros. The shop buttons are being aligned on EItemValueType, so this cast should be (byte)EItemValueType.eIVT_Level. That matches the character level-up path in BuyBtn, which sends eIVT_Level, while the plain friend purchase in FriendLevelUpPanelBuyBtn sends eIVT_Cnt.

I only change the enum in the cast. The item type, count, prices and trailing arguments stay the same, and the offline branch is untouched. I still need to check that eBuyItemType has no remaining users and that the server reads this byte as EItemValueType. A test should confirm that a friend level-up over the network sends the eIVT_Level byte with the right price values.